The NeonGlow2 output-size cap misbehaves on large tile grids or large source images. The product of grid size and image dimensions overflows int, so the size check and the resize rate can come out wrong. The filter should cap the output correctly whenever the total pixel count exceeds maxImageSize.

The cap check multiplies w, invertedImg.Width, h and invertedImg.Height as ints. For a grid of, say, 16x16 tiles over a 4000x4000 source, that product passes int.MaxValue and wraps. A wrapped value can come out negative or small, so the comparison against maxImageSize fails and no resize happens, or it goes the wrong way. The same int product sits in the denominator of the rate calculation, so even when the branch is entered, the square root works on a wrong ratio. The fix is to do the comparison in long by casting the first factor. The denominator gets the same treatment in double, which matches the double numerator already there.

I keep the existing structure and the float cast on the rate. A test should use grid and image sizes whose product exceeds int range. It should check that the resize runs and that the output pixel count stays at or under maxImageSize.